Several targeting and damage methods in the Zombie class are hard to follow because their local variables have meaningless names such as num, num2, array, list, gameObject, vector and position2. The comments next to them describe the maths and tie rules, but readers must keep mapping each numbered name back to what it holds. The defence targeting for survivors, the player and walls, the wall-damage step, the arcane bonus and the nearest-survivor checks should read clearly from their names. Behaviour, including every result, tie rule and clamp, must stay exactly the same.

The methods in question are GetDefenceDirectSurvivorPos, GetDefenceDirectPlayerPos and GetDefenceDirectWallPos, plus the wall-hit block that applies ZombieDamagePercent, ReturnAttributeDamage, GetNearSurvivor and CheckTrankingSurvivor. Each one does a simple thing: it picks the nearest object, projects this zombie's position onto a line through the target, clamps the result to half the target's x scale, or scales a damage figure. The locals are numbered instead, so the projection formula reads as num3 and num4 multiplied against position and position2. Without working it out, a reader cannot tell which is the slope, which is its reciprocal, or which position belongs to the zombie.

I am renaming by role. In the three defence-position methods the found object becomes nearestSurvivor, playerTransform or targetWall. The two positions become targetPosition and selfPosition. The angle term becomes targetYaw, its tangent becomes slope and the reciprocal becomes inverseSlope. The Vector2 becomes foot, because it holds the foot of the perpendicular. The squared distance and the half scale become footDistanceSqr and halfWidth. In the survivor method, array and list become zombieObjects and survivorObjects, since the tag search returns everything tagged "Zombie" and only the "SV"-named entries are kept. The running minimum becomes nearestDistance there, in the wall fallback and in GetNearSurvivor. Elsewhere I use damage, damageLabel, arcaneExtraPercent and distance.

I also replace the literal 3.14159274f with Mathf.PI. That constant is the same float, so the tangent input does not change. It also shows that the expression converts degrees to radians. I am not pulling the three copies of the projection into a shared helper, even though the code points that way. The player version reads m_DefenceTargetWall after assigning it, while the other two read the local object, and merging them means a second review of identical maths. Keeping the task to renames keeps every method's behaviour checkable line by line. The comments have to follow the new names: the ones that mention gameObject, list, num4 and array[0] should name nearestSurvivor, survivorObjects, inverseSlope and walls[0].

The edge cases matter because nothing they do may change. The ">=" comparisons still keep the later entry on a tie, both in the survivor and wall searches and in GetNearSurvivor. The "SV" fallback still returns base.transform.position when the filtered list is empty. GetNearSurvivor still starts from 99999.9f and still tests only the nearest survivor against Range. The comment about a yaw of 0 or 180 making the tangent zero still applies and now refers to inverseSlope. The clamp still uses ">" on squared distances, and the wall HP is still clamped after the bars are updated.

Nothing outside these method bodies should change, because every rename is local. Parameters such as TargetWallNum, SurvivorList, Range, GunArcane and Damage, the fields, and the existing GetDamagePropery spelling all stay as they are. Public signatures do not move, so callers are unaffected. I still need to check that no new name shadows a field or inherited member in Character. I also need to confirm the project compiles, because a missed reference to an old name would fail the build rather than silently change behaviour.

A test should compare outputs before and after. For a fixed set of survivor or wall positions, yaws and scales, the three defence-position methods must return the same vectors and set the same m_DefenceTargetWall. The cases should include equal distances, so the later entry is shown to win, and a foot outside the target's span, so the point is shown to be pulled back to half its width. ReturnAttributeDamage should still turn 100 at 30 percent into 130 on a matching element. GetNearSurvivor should still return null when the nearest survivor is just beyond Range.